The admin test that visits every menu page is meant to also open each page's add and edit screens, but it never reaches them. The menu has only two levels, so those keys sit beside the list page, not under it. Those screens should be checked.

For each permissionsmenu row with a non-empty Url, the query collects the CheckKeys of rows whose ParentId equals that row's ID. The menu only goes two levels deep, so a page entry is a leaf and that subquery almost always returns nothing. The ifnull turns that into an empty string, so each row ends up as just the Url. The add and edit permissions actually hang off the same parent as the list page. I want to select siblings that share m.ParentId and exclude m itself with c.ID<>m.ID. Matching every sibling would pull in unrelated pages from the same group. So I restrict the match to keys equal to the list key with its last four characters replaced by Add or Edit. That probably assumes list keys end in "List", as in WebInfosList and WebInfosEdit.

A key that doesn't end in "List" still loses its last four characters, so it matches only if a sibling happens to carry that prefix plus Add or Edit; otherwise that row falls back to the empty string as before. The notPages exclusions stay as they are. This selection doesn't change how the rest of the loop parses each row, so that part still needs a look to confirm it requests the Add and Edit pages. The test should fail if any sibling add or edit page for a listed menu entry stops returning 200.